SoldierAI has two bits of needless ceremony in its movement and attack code. One rebuilds a Vector3 from its own components before moving the rigidbody. The other constructs a RaycastHit that the raycast overwrites anyway. Tidy both so the intent reads plainly, with no change in behaviour.

In the movement branch, the code takes rigidbody.position and rebuilds a new Vector3 from its x, y and z. Only then does it add velocity * Time.deltaTime and pass the result to MovePosition. Vector3 is a value type, so that copy is identical to rigidbody.position itself. Passing the position straight in gives the same target point and is easier to read. In Attack, hit is set to new RaycastHit() before being handed to Physics.Raycast as an out parameter. The out contract means Raycast always assigns it, so the initializer is dead and can become a plain declaration.

Neither edit should change behaviour. The velocity still comes from model.TransformDirection with localSpeed, and the raycast still uses the same origin and fwd. I will check that hit is read only inside the success branch of the Raycast call, since that is where it is guaranteed assigned. A quick play check should show soldiers moving at the same speed and attacks still hitting as before.